When the service screen is opened by holding a finger on the treatment screen, the finger is naturally lifted on the service screen. After leaving the service screen, the app jumps back into it on its own. Also, pressing the handpiece button while on the service screen can start treatment logic and override the outputs set there by hand. The service screen should open once per hold and stay closed after exit. The handpiece button there should only appear in the readings.

The hold is timed by `EnterDebugTimer`, and its tick calls `FormMain.GotoMenu(MenuType.Debug)` without stopping the timer. Probably only a release on the treatment screen disables it. A finger lifted on the service screen never reaches that handler, so the timer keeps running and fires again after `ExitDebugButton` returns to Treatment. I could also hook the release on the service form or stop the timer in `GotoMenu`, but making the tick one-shot by disabling the timer first fixes the cause in one place. The second fault is in the main timer. It still calls `ShockwaveModule.HandleShockwaveModuleState()` while `Current_Menu` is Debug, so a handpiece press there can drive the state machine, even though the outputs should follow the service screen's check boxes. I will skip that call while on the Debug menu and keep `FormTreatment.UpdateParameters()` and the Debug refresh as they are.

The existing test releases the finger on the hidden `Template`, which hides the first bug, so that release goes away. The test should then send "press 1" and see "1" in `TxtInputs`, then send "release 1" and wait for the input bit to clear. After exit it should pump 5500 ms, longer than the hold, and assert that the menu is still Treatment, that no handpiece is active, and that valve1 reads "0". The valve1 value probably comes back once the state machine runs again.